When the SRA Gantt view opens, the timescale unit combo box shows no selection, even though the chart already uses a timescale unit. The combo should open showing the chart's current unit, so that users can see the active scale and the two never disagree.

The setup method fills DXComboTimescaleUnit with items for the timescale units (Week, Month and Quarter appear in that group), each tagged with a GanttTimescaleUnit value. It never sets EditValue, so the combo stays empty while SRAGanttChartMain draws with its own GanttTimeRulerUnit. The fix is to set EditValue from SRAGanttChartMain.GanttTimeRulerUnit once the items exist and before m_PreventEvents goes back to false. Because of that ordering, m_PreventEvents is still set when the value changes, so the value-changed handler does not push the same unit back to the chart. I read from the chart instead of hard-coding a default item, so the chart stays the single source of the value. GanttTimeRulerUnit probably has to be exposed as a property on the chart control, and that still needs a look.

Edge case: if the chart's unit has no matching item, the combo would show nothing, so I should check which units the list covers. A test should open the view and assert that the combo's EditValue equals the chart's GanttTimeRulerUnit, and that setting it up does not change the chart's unit.